The document-creation UI tests carry their own copies of steps that other tests already have. One test taps "Отправить" twice and then looks up the document by the fixed id "doc12" before waiting for its approval list to become active. A private `People` helper repeats the people-search picking that the resolution tests already do. The stage text collection is spelled out inline. These copies drift apart over time. The second approver pick also waits for Козлова to appear, even though it is picking Сидоров. The tests should share one way of doing each of these steps and wait for the person they actually pick.

Right now the approvers-by-name test sends the list with two taps on "Отправить". It then fetches `documents/doc12` directly and waits until `csdrList.isActive` is true. Only after that does it check the number and short content. Because the lookup is by a hard-coded id, the test never shows that the document it reached is the one with that short content; it simply assumes doc12. I want to go through a `Sent` step keyed on the short content "О выдаче спецодежды рабочим склада". Then I assert the id next to the number and short content, so "doc12" becomes something the test checks rather than something it takes for granted. What `Sent` does inside (the taps and the wait for the active list) still needs a look to be sure it covers both taps and the `isActive` wait.

`People` waits for "Козлова\nМария Игоревна" and then taps the given recyclerView items. `ResolutionFieldsAppealWebTests.Pick` already does the same thing for one item: it waits for a given shown name and then taps. I could keep `People` and have it call `Pick`, but that leaves two names for one action. It is simpler to make `Pick` internal and call it directly. The first search loops over items 0, 1 and 2 with Козлова as the marker, so that part behaves as before.

The second search is where the behaviour actually changes. It picks item 1, which is Сидоров according to the comment, so it should wait for "Сидоров\nПавел Андреевич" rather than Козлова. This assumes Сидоров appears as the second item in that search; if the ordering differs, the wait still passes but the tap goes to the wrong row. The later assertions on the stage texts would not catch that, since they belong to a route test and not to this one.

For the route stages, the inline lambda collects the shown TextView texts of each CsdrStageView. I switch it to a `Texts` method group. Whatever backs `Texts` has to keep the same meaning: only shown views, in order. Otherwise `texts[0]` stops being the stage title and the filter on `EndsWith('.')` picks up the wrong names. The existing assertions should still pin all of this down: the two stage strings, the document count, the "dc_3" folder id, and now the id "doc12" as well.